The wall-section drawing code names wall sides and cut directions with enum values that don't match the names used elsewhere for the same concepts. Sides are `Vorderseite` here but `vorne`/`hinten` in the grid code. Directions are `Hoch`/`Runter` here but `horizontal`/`vertikal` in the grid code. `Hoch` is even used for a horizontal cut. These enums are getting one consistent naming scheme across the project. The drawing of wall cuts and section arrows must use it, build cleanly and look exactly as it does now.

This file draws the cut outline of a wall section and of a recess in it, then the section markers. For both kinds of section it builds four lines. Each line gets `Properties.Settings.Default.LineTypeDurchgehend` when the section's `Seite` equals `WandSeite.Vorderseite`, and falls to the other branch otherwise. `DrawSchnittPfeilVonHinten` checks `ws.Richtung` against `Ausrichtung.Hoch` and `Ausrichtung.Runter`. The comment inside the `Hoch` block says "For a horizontal cut". The one inside the `Runter` block says "For a vertical cut". The summary says values other than `Hoch` and `Runter` draw nothing.

The trouble is naming. The same concepts are spelled differently in different places. The grid controllers compare against `WandSeite.vorne`/`hinten` and `Ausrichtung.horizontal`/`vertikal`. The slab bearing, bar type and mat type enums have their own mismatched spellings too. `Hoch` meaning a horizontal cut is a trap for anyone reading the marker code.

The project is moving to one vocabulary: `WandSeite.Aussen`/`Innen` and `Ausrichtung.Horizontal`/`Vertikal`. The enum definitions probably change in a file I still need to check. That leaves no choice here: the old member names go away, and this file has to follow.

The mapping has to keep behaviour identical. `Vorderseite` is the side the grid shows as index 0, and that index now corresponds to `Aussen`. So all eight line-type checks, four per section type, become `Aussen`. `Hoch` guards the block commented as a horizontal cut, where the markers sit at x0 of -0.25. It becomes `Horizontal`. `Runter` guards the vertical cut, mirrored from `ws.Wand.Laenge - ws.Lage`. It becomes `Vertikal`. I'll update the summary so it names `Horizontal` and `Vertikal`.

I considered keeping the old names as aliases in the enums. That would keep two spellings alive, which is exactly the confusion I'm removing, so I'm renaming outright. The coordinates, pens (`StiftWand`) and tags stay as they are. So do the rules that any non-`Aussen` side takes the other branch and any direction besides the two draws nothing.

Other things need a look. If any of these enums are saved to or read from project files by member name, renaming breaks loading of existing files, and a name translation may be needed. I should also check for string-based or reflective use, and for the combobox index mappings in the other grid controllers.

Tests should pin down the drawing. For an `Aussen` section, all four outline lines get `LineTypeDurchgehend`, and an `Innen` section does not. A `Horizontal` cut produces the markers starting at x0 of -0.25. A `Vertikal` cut starts its marker at `Wand.Laenge - Lage`. A round trip of saving and loading a project with each side and direction should come back unchanged.